In BindThirdSucess, a local variable named Platform hides the class member Platform, so the member has to be reached through this.Platform. That is confusing to read and easy to misuse. Rename the local so nothing is hidden, without changing the "您的…号" success text.

BindThirdSucess declares a local string called Platform. It is set from this.Platform compared against (int)ThirdParty.QQ, and it becomes "QQ" or "WeChat". The local is then concatenated into BindSucessPanel.InfoLabel.text. After that, AppController.Instance.Bind.Add(this.Platform) uses the integer member. The local and the member share a name, and the "this." qualifier is the only thing telling them apart. If someone drops that qualifier in the Add call, they would pass a string where the member is expected. Depending on Bind's type, that would either fail to compile or quietly change behaviour.

I'll rename the local to lowercase platform, following camelCase for locals, and refer to the member as plain Platform in the comparison. I'll keep the explicit this.Platform in the Add call, because it is already unambiguous. The label text and the bound value do not change. A test should check that a QQ bind shows "您的QQ号", that any other platform shows "您的WeChat号", and that the integer platform is still added to Bind.